In the bracket selection for a subsystem, the list offered to the user and the check for non-standard elements both draw only on the base bracket catalogue. When a model storage is loaded that carries brackets with their widths and anchoring variants, those brackets never appear. The user then chooses from an incomplete, less detailed set, and calculations may miss the right variant. The selection and the non-standard check should use the model's brackets whenever a model storage with brackets is present, and fall back to the base catalogue otherwise.

Right now `GetBracketsView` and `HasNoStandart` both query `DBStorage.BracketsDB` directly. Model-specific brackets live in `DBStorage.StorageForModel.BracketsDB`, and those carry the widths and anchoring variants. So the filtered view and the non-standard flag ignore them. Profiles in `HasNoStandart` still come from `DBStorage.ProfilesDB`, and I'm leaving that as it is.

I want one rule for picking the bracket source that every caller can share. The plan is a public static `ModelBracketsDB` that returns the model's brackets when `StorageForModel` is not null and its bracket list is non-empty, and the base `DBStorage.BracketsDB` otherwise. The non-empty check matters: a model storage with no brackets would otherwise empty the selection list. Making it static and public means the model-level code can reuse it. That includes the unfiltered subsystem view and the bracket lookup in the calculation, which also concatenate the calc-file brackets. The alternative is a null check inside each query, and that would scatter the fallback logic and let the callers drift apart.

A test should pin down three cases. With no `StorageForModel`, the view matches the base catalogue. With a `StorageForModel` that has an empty bracket list, it still falls back to the base catalogue. With model brackets present, only those brackets feed both the filter and `HasNoStandart`. Model ids may differ from base ids, so it is probably worth checking that brackets already selected in `CommonData` by id still resolve.